When a story is spread over several layers, the IFC export does not produce one building storey per story. Instead of reusing the storey made for the first layer, later layers appear to get a storey of their own with the same name. The story's ceilings, which are collected from the whole story, are also written again for every layer. The result is duplicate storeys and duplicate ceiling elements, which confuses IFC viewers and quantity takeoffs. The export should give exactly one storey per story, shared by all of its layers, and write each story's ceilings only once.

The export loop walks the selected foils. For each one it tries to find an existing IfcBuildingStorey for the current story before it creates a new one. The lookup takes the first IfcRelContainedInSpatialStructure whose RelatingStructure is the building and searches its RelatedElements for a storey named after story.Props.ObjectName. Spatial containment is meant for elements placed in a structure, while storeys sit in the building's decomposition through IfcRelAggregates. So this search probably never finds the storey made for an earlier layer, and the code falls through to create another one. The comment above the lookup claims the storey is reused, but the code does not do that.

I will look the storey up through IfcRelAggregates instead. I take the relation whose RelatingObject is ifcBuilding and match on RelatedObjects. For that I need Xbim.Ifc2x3.Kernel imported. I still need to check that the creation path under "if (ifcStory == null)" really attaches new storeys to the building through an aggregates relation. If it does not, the new lookup finds nothing either. Like the old code, this uses FirstOrDefault on the relation. If the building had several aggregates relations, a storey in a second one would be missed, so it is worth checking how storeys get attached. Matching by name also means two distinct stories with the same ObjectName would share a storey. That is the existing rule, and I leave it alone.

Ceilings are a separate problem. Ceiling.BuildCeilings takes the whole story rather than the layer's filtered objects, so a story on N layers gets its ceilings N times. I could filter ceilings by layer, but I would rather not change what the ceiling builder collects. Instead I keep a HashSet<BStory> declared before the foil loop. Ceilings are built only when HashSet.Add returns true, which means on the story's first layer. Because of the short-circuit, a story is only recorded when BaseCeiling is actually selected for export. One side effect is that those ceilings go into the first layer's presentation layer, since that layer is passed along. The comment will say this. The set relies on BStory's equality, which is probably reference identity. That fits as long as the same story object comes back for each of its layers, and I should confirm that.

While I am in the header I will tidy the imports. I drop the unused Interfaces, Graphics2D and Dialog usings. I also replace the Cad.CyCore.Application namespace import with an alias, so that Application.ActiveDocument resolves to one name without ambiguity.

A test should export a plan where one story spans two layers and has a ceiling. It should then check three things. There is exactly one IfcBuildingStorey with that name, and it is listed in the building's IfcRelAggregates. Elements from both layers end up in that storey. The ceiling appears exactly once. A second story on its own layer should still get its own storey and its own ceilings.